The street-mode panel still calls the old player, mission, team and toast entry points. Those services have been reorganised: mission state and reward claims moved out of the player system, the player's level and role id moved, team queries were renamed, and on-screen tips now go through the tips manager. As a result the panel no longer builds. It should build again against the current services and behave exactly as before: the same level, weekday and time gates with the same messages, the same room-creation rules for team leaders and members, and the same weekly mission progress and reward claiming.

Today the panel reaches into several older APIs. Weekly mission state comes from `PlayerSystem.singleton.GetMission`, rewards are claimed with `PlayerSystem.getMissionReward`, and reward lines are looked up through `PlayerSystem.singleton.GetMissionRewardId`. Level gates compare `Global.knight.level` against `LevelLimit[0]`. Leader checks compare `TeamModel.GetMyTeam().leader` with `Global.roleId`, and team membership uses `TeamModel.HasTeam()`. Every rejection message ("Open at Lv.{0}", "Not open date", "Not open time") goes through `Toast.Instance().Add`. All of these have moved or been renamed, so the panel breaks even though its logic is fine.

The fix is a faithful port, not a redesign. Mission lookups and claims go to `PlayerMissionData`, which other panels now reach through a namespace with an unclear name, `졶`. The player's level is read from `PlayerSystem.roleData.level` and the role id from `PlayerSystem.roleId`. The team calls become `TeamModel.EnteredTeam()` and `TeamModel.GetCurrentTeam()`. Toasts become `TipsManager.Instance.ShowTips` with the same arguments, which matches what the sibling street-mode group panel now uses. The clan match and grow-task panels qualify `PlayerMissionData` inline each time. This file refers to it in several places, so I'd rather add one using directive for that namespace and keep the call sites short. Either form compiles the same.

The trickiest part is that `PlayerSystem` keeps existing but changes meaning. It no longer owns missions, yet it now holds the role data and role id. I have to replace every `PlayerSystem.singleton` mission call in `GetReward`, `SetMissionUIByData` and `Toc_player_get_mission_reward`. If I miss one, it is either a compile error or a wrong member, so I'll search the file for every remaining `PlayerSystem.` use and confirm each one is a role-level or role-id read. `EnteredTeam` and `GetCurrentTeam` probably mean the same as `HasTeam` and `GetMyTeam`, but that still needs a look in `TeamModel`. The room-creation rule depends on it: a non-leader member's click is silently ignored, and a leader must confirm leaving the team. `OnShow` and the target-panel toggle also lean on the null check for the current team.

While I'm in the file, the `onItemSelected` subscription can use a plain method group. Explicitly wrapping the handler in `new DataGrid.OnDataGridItemSelect(...)` is equivalent, and the group panel has already dropped that wrapper. The click handler stays the same. Only the first `LevelLimit` entry is consulted, and an empty array means no level gate. That holds in three places: the item click, the big-mode refresh and the grid item renderer. Each one must switch to the new level source together so they never disagree about whether a mode is locked.

The other callers of these services (the clan match panel, the grow-task panel and the street-mode group panel) are being moved in the same pass. Nothing here needs a new abstraction. The weekday and daily time-window checks only change their toast call. Their comparisons, including the inclusive `nowTime >= todayTime && nowTime <= todayTime2` rejection window, stay untouched.

To test it, open the panel as a player below a mode's `LevelLimit[0]` and confirm the "Open at Lv.{0}" tip appears and selection is refused. On a disallowed weekday and inside the blocked time window, the "Not open date" and "Not open time" tips should appear. With no team the room button should be enabled. As a non-leader member it should be disabled and locked, and the target panel should be visible. As the leader, the leave-team confirmation should appear. Finally, claiming a weekly chest whose mission is DONE should send the reward request and show the reward popup outside battle, and the win count should reflect the third mission's `m_doneCount`.